Nothing in the tracing tests checks the lowercase v end to end. Tracing it as two straight strokes that meet at the bottom point should earn the "fantastic" oneshot and record the letter as "v" in saved game data. Without such a check, a regression in how that letter is traced or saved could go unnoticed.

The existing tests in TracingTests drive a Game through scripted input via g.Run, using a Line helper to produce drag commands. Another existing test covers jumps or early lifts resetting a stroke. I want one that covers a letter whose two strokes meet at a sharp point. The lowercase v fits: the first stroke goes from (-1.2, 1.25) down to (0, -1.25), and the second goes from that same point back up to (1.2, 1.25). The risk is that the point where the strokes join gets handled differently from a smooth stroke end. I'll reuse the same script shape as the other tests: tap engine2, then tap LetterContainer/btnV, with a wait 3 between each step.

The test should check two outcomes. The run output must contain "oneshot fantastic", which shows the trace was accepted. GameData.xml under g.DataPath must contain LetterName="v", which shows the result was saved. The coordinates are my estimate of the glyph's path. If the letter's stroke data splits differently, the test will fail and I'll have to adjust the points, so they still need a check against the v's definition. No production code needs to change for this.